Loading this config table breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The scale, Y-rotation and Y-offset values come from the data file with a dot ("1.5"). Parsing them with the current culture either throws or yields wrong numbers. These fields should parse the same way on every player's machine, whatever the OS regional settings.

There are two places in this class that split a row into strArr and fill the fields, and both read indices 19, 20 and 21 into m_Scale, m_RotateY and m_OffsetY using float.Parse with no format provider. That call uses the thread's current culture. Under a comma-decimal locale, "1.5" fails to parse, or the dot may be read as a group separator and give 15, which is worse because it is silent. The data file is written with dots no matter who loads it, so the parse should be pinned to CultureInfo.InvariantCulture. That needs a using for System.Globalization at the top.

I could instead set CurrentCulture globally at startup, but that reaches well beyond this table and affects any formatting meant for the user. Fixing the parse calls here keeps the change local. Both parsing paths have to change together, or one load route stays locale-dependent. The int.Parse calls on plain integers are less exposed to locale, so I am leaving them alone. Other tables in the project probably parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, parse a row whose fields 19–21 hold values such as "1.5", "-90.25" and "0.1", and check that the three fields come out exactly as written.